Across the GaltarixCapture destination, error codes are passed around as bare integers such as 3, 4, 5, 11, 12, 126 and 127. A reader cannot tell what a code means without looking it up, so the switch that sorts out configuration errors is hard to check. Each code should be referred to by a meaningful name in one shared place, with behaviour unchanged.

Right now the destination picks message outcomes from literal numbers. When no importer is available, every processed message is delayed with the text that ResolveErrorCode returns for 12. The error-handling switch treats 3, 4, 5, 6, 8, 10 and 11 as configuration errors: it sets doContinue to false and calls OnConfigurationError. The command classes raise the same kind of literals, for example OnMessageError with 4 or 5, OnMessageDelayError with 126 or 127, and OnGlobalError with 11. The only clues to what they mean are nearby comments and log messages. The fix is to give each code a named constant on GaltarixCaptureCommandBase, the base the commands already inherit from, so they can use the names directly and this file can qualify them. An enum is the other option, but it would mean casting everywhere the signatures take int.

The main risk is a wrong mapping. Every name has to keep the exact value of the literal it replaces, because the switch cases are compile-time constants and a wrong value would quietly move a code in or out of the configuration-error group. The name for 5 is spelled "FODLER", and I keep it as it is. ResolveErrorCode should still get the value for the shutdown case. I still need to look at the other literal uses across the project. A test should check that each constant equals its old number, and that the configuration-error switch stops processing for exactly the same set of codes as before.